Opening an existing timesheet entry in the edit dialog and saving it does not keep the entry's client, job and WIP analysis code. The lookup combos are set from the entry when the dialog is built, but by the time the user sees it those selections can be gone. Saving then writes the wrong links or none. Editing an entry must keep its client, job, cost centre, WIP code and activity.

Right now the constructor fills cmb_Client, cmb_Job, cmb_Cost, cmb_WIP and cmb_Activity straight away from the stored codes, using RelateFunctions.GetDescComboText and objTime.GetJobString. These lookup combos clear their selection when they are first shown. That clearing happens after the constructor, so the text set there is lost and the save picks up blank or default codes. Only cmb_Client is guarded on an empty strClientCode; the others are always assigned.

The smallest fix is to move those five assignments, with the same guard, into a handler on the form's Load event, so they run after the combos have reset. I don't want to change how the combos behave on show, because that behaviour probably matters to other dialogs. Units, rate index, rate amount and the date stay set in the constructor. Moving job after client inside the handler keeps the same order, which likely matters since job lookup depends on client. The test should open an entry, press Open, save, and check that the WIP row's units, client code, job code and WIP analysis code all survive, not just the units.